The reflection-based ToString helper in SolteFen.Common has two readability snags. The hierarchy loop spells out System.Type even though the shorter name works, and the string-quoting method builds the single quote from a Unicode escape. Both should read plainly, and output must not change.

The reflective ToString walks each type in the hierarchy. For each one it pulls DeclaredOnly instance fields, public and non-public, and adds them to a ToStringBuilder. The loop variable is written as System.Type, while the rest of the code uses plain System names, as the ValueType parameter suggests. I expect a using for System already sits at the top of the file, but I still need to check. The quoting helper wraps a string in "\u0027", which is just the apostrophe. A reader has to decode the escape to see that, and the comment is what explains it. A literal '\'' char would also work. I'd rather use the plain "'" string so the concatenation stays all strings.

Neither change alters behaviour. The quoted output stays byte-identical, and a null s still comes out as two quotes with nothing between them. A test should pin that a string value prints as 'value' and that null prints as ''.